MenuController hard-codes game-design numbers. It assumes 150 restaurant levels when it builds and loads the star list, and it uses 30 as the cutoff for showing the convert popup. If the level count or the first restaurant's size changes, the menu silently goes out of step with the game data. These values should come from one shared place.

Today MenuController sizes GameSetting.LstStar with a literal 150 and fills it with zeros. LoadStarLevel walks the same literal 150, comparing each index against GameSupport.GameData.OnGetLevel(). The convert check shows PopupConvert when PlayerPrefsX "Levels" is above 30. That 30 is probably meant to be the last level of the first restaurant. If the real level total differs from 150, the star list is sized wrong and stars can be dropped or indexed out of range.

I'll size the list and both loops from GameSupport.GameData.TOTAL_LEVEL_RESTAURANT. I'll replace 30 with GameConstan.level_Rest1, which matches how other files are moving coin costs and MaxUpgrade into GameConstan. The strict > comparison stays as it is. I still need to confirm that TOTAL_LEVEL_RESTAURANT equals 150 and level_Rest1 equals 30, so current behaviour doesn't shift. A test should check that LstStar's count equals the constant after Start, and that the popup appears only above level_Rest1.